Clean up redundant statements in CountryPopUpC. Some fields are assigned twice in a row, and the coroutine field handling in OnEnable/OnDisable has checks that do nothing. The class should behave exactly as it does now, with the clutter gone so it is easier to read and maintain.

In the "tp" and "tn" purchase paths, givingGold is set to 0 and then immediately overwritten with the count times 2000. The zero assignment has no effect, so I drop it and leave the real computation and the affordability check against mycoins unchanged. OnDisable stops InfoWithInterval and then runs "if InfoWithInterval is null, set it to null", which can never change anything. OnEnable also sets the field to null right before assigning the result of StartCoroutine(GetInfoAgain()). Both are dead writes, so I remove them.

I'm not fixing the bigger question here. StopCoroutine is probably given a null handle if OnDisable runs before OnEnable has ever set the field, and that may still need a guard later. This change only removes redundancy. Behaviour should stay identical: the same gold values and the coroutine restarting on each enable. There is nothing new for a test to pin down beyond that.